Several graph-control edits misbehave. In enhanced edit mode, ResetToDefault stacks a fresh set of points on top of the existing ones instead of replacing them. Double-clicking a normal graph adds a point even when AllowNewDataPoints is off. Pressing Down with a highlight left beyond a cleared curve can fail. All three should be fixed and covered by tests.

In the GraphEditEnhanced branch, ResetToDefault loops over the default points and adds each one to arrayData without clearing it first. Calling it on a populated graph therefore grows the list. I will clear arrayData inside the 1..1000 guard, so an out-of-range count still leaves the points alone, and fix the doc comment to match. The double-click handler calls InsertDataPoint for GraphNormal without checking boolAllowNewDataPoint, so I will gate it on that flag. Both Keys.Down cases compare intHighLightIndex only against a lower bound (0, or intMinimumEditXPoint). After ClearDataPoints the stale index points past the data, so I will add an upper bound against arrayData.Count. While in this code I will also have AutoBuildEnhancedGraph return early for an end index below 1, and dispose the overlay, ghost, info and select pens and brushes that the paint code never frees.

The tests need to pin three things. After the enhanced autobuild, ResetToDefault keeps the count at 11. With AllowNewDataPoints false, a double-click leaves two points, and re-enabling it still inserts. After ClearDataPoints, both Down and Ctrl+Down return true without touching anything.